The Calligraphe's seal is supposed to consume the ink stacked on the enemy it hits and deal extra damage for each stack. Right now, sealing an inked enemy deals the same damage as sealing a clean one, and the ink stays on the enemy. The seal should cash in the ink for its bonus and clear the stack.

In the ink handling, a hit whose Source is HitSource.Sort takes the first branch, which stacks ink and scales damage by the current stack. Consuming the ink with the seal lives in the else-if for Origin == DamageSource.SortR. Its comment says that branch only runs for hits whose Source is not Sort. The seal hit probably does carry Source == Sort, since it is a spell, so it never reaches the consume branch. It adds to the stack instead of spending it. One fix is to give the seal hit a different Source. But other code probably reads Source to treat spell damage in general, so I'd rather not touch it. I'll exclude Origin SortR from the stacking branch instead, so a seal hit falls through to the consume path. I'll also reword the comment to say the branch runs for a seal hit, which stacks no ink.

The order of the checks matters. Stale ink is cleared first, when Tick >= EnemyInkEnd, so a seal on expired ink gets no bonus. The consume branch applies a factor of 1 + MaxSeparationPush * ink[i], a constant whose name is unclear for this use. It then zeroes the stack, so a second seal right after gets nothing.

The test compares seal damage on an enemy with 0 ink against one with 3 ink and an ink expiry well in the future. HoldFire is on and the spawner is off, so only the seal lands. It should check that the plain seal deals damage, that the inked one deals more than 1.5 times as much, and that the ink ends at 0.